The slide-show-to-PDF export no longer builds against the current version of the PDF builder library. That library has renamed or reorganised the enumeration values the export uses for image types, anchor positions and font sizes. The export must compile again and produce the same document as before. The logo and version footer, the centred slide area, the side panel of titles, the navigation arrows, embedded slide images and LaTeX formulas should keep their placement and roughly their visual size. Without a fix, the PDF export of presentations is broken.

SlideShowToPdf builds the whole PDF through the fluent pdfBuilder API. At present it names several enum members the library probably no longer offers. It uses ImageType.SVG for the embedded logo resource and ImageType.Jpeg for slide images read from a file stream. It uses LocationRectangle.BottomRight, Middle, MiddleLeftMargin and TopCenter to anchor the footer text, the canvas and the navigation arrows. It uses FontSize.Font6, Font8 and Font10 for the panel titles, the footer text and LaTeX formulas. These names are probably why the build fails. The layout logic around them is fine, so the fix should only touch the enum values and leave the builder chains alone.

For the anchors, the newer naming seems to put the horizontal part first and the vertical part second. So BottomRight becomes RightBottom, TopCenter becomes CenterTop, and the plain centre is Center instead of Middle. MiddleLeftMargin has no exact counterpart I can see. LeftMiddle is the closest: the left edge at vertical centre, placed at RelativeToPage(0, 105). The old name suggested the margin was part of the anchor. I still need to check whether LeftMiddle pushes the canvas flush to the page edge, because that would move the slide area a little. If it does, the page-relative x coordinate may need adjusting rather than the anchor.

The font sizes now look like LaTeX-style named steps instead of point values. I map Font8 and Font6 both to FontSize.tiny and Font10 to FontSize.Scriptsize. One side effect is that the footer text and the panel titles end up the same size, where the titles used to be smaller. I accept that for now, because tiny is the smallest step I know the library has. If the panel gets crowded, that is the place to revisit. The formula moves to the scriptsize step, which should keep it readable inside the slide table.

The image types are the less obvious part. Svg is simply the renamed SVG member. For slide images, the stream comes from a file whose format is not known at that point in the code. It could be PNG as easily as JPEG, so hardcoding Jpeg was already a guess. ImageType.Other probably lets the library detect the raster format itself. That seems more honest than choosing another specific type. I should confirm that Other really does detect raster formats and does not fall back to treating the data as something else.

Nothing outside this class should need to change, as long as no other file uses the old names. A project-wide search for the old members is worth doing anyway. The surrounding calls stay as they are: ReadStream's other arguments, BuildDoNotRelease, ScaleAtBuild(1) and ScaleSlideArea. ScaleSlideArea still measures the canvas before it is repositioned, so the changed anchor only matters after scaling.

A test should export a small slide show that includes a JPEG slide image, a PNG slide image, a LaTeX formula and several title slides. It should check that the document builds without exceptions and that the SVG logo resource loads. A layout check should confirm that the canvas sits at the left edge around y 105 and that the arrows stay centred under the slide area near the bottom. It should also confirm that the version text sits to the right of the logo and is vertically centred on it. Comparing against a reference rendering would catch any drift caused by the anchor or font-size substitutions.